The code base has redundant casts scattered around, such as "as Transform" on Instantiate results in the asteroid generator. They add noise and hide what the types actually are. We want these conversions gone, with spawning behaviour and gameplay left exactly as they are.

In the generator's spawn branch for time==4, each side instantiates largeAsteroid at z+64 and then casts the result with "as Transform". After that, the code reads the Rigidbody and adds ±5 on x to push the asteroid inward. largeAsteroid is probably declared as a Transform, so Unity's generic Instantiate already returns a Transform. That makes the "as" cast a no-op that only suggests a conversion might fail. Dropping it is the cleanest fix. I'm not keeping the cast "just in case": if the field were a GameObject, the cast would quietly yield null and the next line would throw. Without the cast, the compiler flags that mismatch instead. I still need to confirm the field's declared type before relying on this.

The same tidy-up goes elsewhere, as part of the same cleanup. I replace (float)0.1 and (float)0.01 literals with 0.1f and 0.01f. In GeneratorBack I drop the (float) cast in the timer modulo checks. In GUIscript I remove ToString calls on values that are already strings. A check should confirm that the project compiles and that asteroids still spawn on both sides with the same velocity.